When the frog jumps up through a tiered platform from below, the upper tier should let it pass rather than block it. Once the frog comes down on top of that tier, the tier should become solid, count as used, and add one point to the score. Right now this behaviour has no coverage.

The upper tier of a TieredPlatformController, through its m_tier_obj collider, is meant to be one-way. While the frog is below it, its collider should be off so the frog can rise through. When the frog sits above it, the collider should turn on, the platform is marked m_used, and the score goes up. I want a LevelTests case that fixes this in place, built on the existing dropFrogOn helper and the run stepping. I set m_shown_angle_tutorial through reflection so the angle tutorial does not pause the game.

The test checks that the tier collider is disabled shortly after the frog lands on the lower level. Then it places the frog half a unit above the tier's bounds.max.y, zeroes the velocity, and steps one second. After that I assert the collider is enabled, m_used is true, and Score has risen by exactly one. That last check also covers scoring twice for the same platform.